The multi-select lookup handler in this view, and a few nearby views, carry a lot of noise: every read of the list's items repeats a cast that adds nothing, other views build list copies that are never read, filter queries recast items to the type they already are, and a due-date value takes a pointless detour through a placeholder variable. This makes already long methods hard to read and review. Please tidy these spots so the code says only what it means, with no change in what users see. Toggling options and showing the Save/Back buttons must work as before.

In the multi-select handler, every touch of ListviewFor_MultiSelect.ItemsSource is wrapped in an explicit cast to System.Collections.IEnumerable before OfType<SelectableData<Lweb_audit_setup_lookup>>() is called. That happens in the select branch, the deselect branch, and the final check that decides whether SPanelFor_Buttons becomes visible. OfType is an extension on the non-generic IEnumerable, and ItemsSource already is (or implements) that type, so the cast only repeats what the compiler knows. It makes each line longer and hides the real work, which is finding the row by caption, flipping Selected and Data.IsSelected, and reassigning ItemsSource to force a redraw.

Dropping the cast and calling OfType directly on ItemsSource gives the same call with the same result. I'm not tempted to introduce a local holding the typed sequence. The handler reads ItemsSource again after it is reassigned, and a cached local would go stale. A local would also widen a change I want to keep mechanical. The point is readability, not restructuring, so each expression keeps its shape and order.

I need to be careful about what does not change. The row is still matched by caption, so two lookup rows with the same caption still resolve to the first one, as the comment says. The IndexOf, Remove and Insert calls still work on copies made by ToList, and the comment already notes they leave ItemsSource untouched. Removing or reworking them would be a behaviour question, not a cast cleanup, so it stays out of this pass and deserves its own look. BindingContext is still set to MultiSelectlist, and ItemsSource is still replaced by a fresh list. On edge cases: if ItemsSource were ever null, the cast to IEnumerable would pass null through and OfType would throw either way, so that path is unchanged. Items that aren't SelectableData<Lweb_audit_setup_lookup> are still filtered out by OfType.

The same kind of noise sits in other views, and I want to clear it in the same sweep. The level 2 and level 3 reset code ends its Where on GetAllSurvey_Level2_Actions and GetAllSurvey_Level3_Actions with a Select(p => p as the same type). That is probably a no-op if those methods already return the concrete action types, and the foreach loops still type their variable explicitly, so I'll confirm the element types while editing. The photo handling view splits the paths, names and notes strings and then copies each array into a List that nothing reads, so those three loops can go. It also sets a DateTime to 1900-01-01 only to overwrite it with SelectedActionDetails.cDueDate on the next line, so the update can take cDueDate straight from SelectedActionDetails.

None of this should change compiled behaviour, so I watch for subtle differences. Removing Select with an as-cast changes the static type of the query variable, and Count() and the foreach must still compile against it. Removing the unused lists must leave the original string arrays, which later code still uses, exactly in place. The due date must carry the same value as before.

For testing, the useful checks are behavioural. Tapping an unselected option marks it selected and shows the buttons. Tapping it again clears it, and the buttons hide once no option is selected. The list redraws the changed row either way. For the other views, cancelling a level 2 or level 3 inspection should still delete new red actions and reset existing ones, and saving an action should keep its due date and photo fields.